The model classes look up their XML attribute names in several places. This file reads ConstAttributeNames, while sibling classes read SytaRaValues (which has an unclear name and odd suffixes like _0) or BaseDocument.AttributeNames. One shared home for these names is wanted, so a reader can find any attribute name in one place and the classes stay consistent.

Right now this type reads its read-only flag with ConstAttributeNames.IsReadOnly, falling back to IsReadOnlyCalculated(). The UIType setter writes ConstAttributeNames.UIType. LoadTypeName reads ConstAttributeNames.TypeName and nullifies a blank value. Other model classes do the same job through SytaRaValues (for example BaseTypeName_0 and DirectoryEntityType) or through BaseDocument.AttributeNames (Language, Text, RawText). Attribute names are spread across three homes with mixed naming. I'm moving every reference to a single ModelAttributeNames class. The alternative of keeping ConstAttributeNames as the main home and adding more there would leave the SytaRaValues names with their unclear suffixes.

In this file the change only swaps the qualifier. The string values behind IsReadOnly, UIType and TypeName must stay byte-for-byte identical, or existing XML stops loading. The caching in _isReadOnlyValue, the _uiType compare-before-write and the Nullify handling stay as they are. I still need to check each new ModelAttributeNames entry against its old constant's value, and search for leftover uses of the old classes. A round-trip test should load XML that uses the existing attribute names, re-save it, and assert that IsReadOnly, UIType and the type name come back unchanged.